The generated serializer Write methods pass every content field to BinaryContentManager.Singleton.Save through a redundant cast to object, and some also cast the null type argument to Type. This clutters the code. The calls should read plainly, and the bytes written must stay exactly the same.

Here, and in the other serializers, each content field (HitTargetSound, HitWallSound, SpawnSound, and in other files the attacks, animations, fonts and loop sounds) is written with a Save call that casts the value to object. The null third argument is sometimes cast to Type as well. These casts only matter for overload resolution. If Save has a single signature taking object and Type, they are noise. I want to drop them everywhere in one sweep so the serializers stay consistent with each other.

The risk is a change in which overload binds. If BinaryContentManager has a generic or more specific Save overload, a bare field or an untyped null could select it. That would change the on-disk format or make the call ambiguous, so I still need to check its overloads before relying on this. The ordering of writes and the way null strings are written as "" stay as they are. A test should serialize representative objects, including ones with null sound and animation fields, and confirm the bytes match the earlier output and load back unchanged.